The patch view's selection code reaches through each selected item's fixture handle to read fixture data, both for working out which DMX universe a selection belongs to and for deciding which items count as dimmers. It should read the fixture information each item already carries instead.

Today the universe grouping in the selection path keys each item on `selected.Handle.Info.FixtureInfo.DmxAddress`: -1 when `AbsoluteAddress()` is below zero, otherwise its `Universe`. The dimmer-selection action filters `SelectedItems` on `IsExtraDimmer || Handle.Info.IsDimmer`. Both go through the handle's `Info`, even though the item exposes a `FixtureInfo` of its own. I want these lookups to use the item's `FixtureInfo` so the view relies on its own model rather than reaching back through the handle. I still need to confirm that the item's `FixtureInfo` is the same kind of object `Handle.Info` returns and that it stays in step with the handle.

I leave the grouping itself alone. The dimmers dictionary is still keyed by `model.Handle` and still collects each item's `DmxAddress`. The negative-address case still maps to -1, and the single-universe check that follows is untouched. A test should select fixtures in one universe, in two universes, and unpatched ones, and check the grouping result. It should also check that only extra dimmers and dimmer fixtures reach the "dimmers" parameter, for both the preview and non-preview actions.